The invoice screen shows a tax of zero no matter what is entered, so the final total never includes tax. Printing also misbehaves. The left margin that is meant to apply to the printed invoice does not seem to take effect. Each print keeps another full-panel bitmap in memory. The form's normal painting is skipped until something has been captured. The invoice should show the correct tax and total, print with the intended margin, and not leak images across repeated prints.

In dataGridView1_CellValueChanged a local double named tax starts at 0. For each valid row the handler computes Math.Round(GrandTotal * tax) and writes the result back into that same local. The multiplier is therefore always the local 0, and the tax stays 0 forever. TxtTax shows zero and fGrandTotal equals the subtotal. The local also shadows the name that the multiplication was probably meant to reach, most likely a class-level tax rate. I still need to confirm that a member called tax exists and holds the rate. I will rename the local to totalTax so that tax resolves to the rate, and use totalTax for fGrandTotal and for TxtTax. totalTax is recomputed from the running GrandTotal on every valid row, so the last assignment reflects the full subtotal. A test should set a known rate, fill two rows, and check that the subtotal, tax and total texts agree.

For printing, GetPrintArea allocates a new Bitmap on every call and drops the old one without disposing it. I will dispose any existing memoryImage before replacing it. OnPaint calls base.OnPaint only inside the block where it draws memoryImage, so ordinary painting is skipped until a capture exists. Moving that call outside the block makes the base paint always run. In Print, the margin is written to printInvoice.PrinterSettings.DefaultPageSettings. I will set it on printInvoice.DefaultPageSettings, the document's own default page settings, which is probably what the print output actually uses.

Separately, the DefaultPrices and Save button columns in the designer file declare Text values but do not display them on the buttons. Setting UseColumnTextForButtonValue on both columns makes "Change" and "Save" appear.